When converting clips, the encoder receives two hard-coded "bitrate estimation mode" numbers where it should get each source clip's frame rate. Also, an error flag left over from an earlier conversion is never cleared when a new run starts, so a clean run can still look failed. The progress entry for each clip should also be in the bound list before that clip's work continues. Conversions should use each clip's real frame rate and report their own outcome only.

Today the conversion routine builds a ConverterVideoEncoder and calls Encode with the bitrate calculator result plus two local constants, nVideoBitrateEstimationMode = 1 and nAudioBitrateEstimationMode = 25. These values say nothing about the source. The encoder's Encode signature probably changes alongside this to take a frame rate as a numerator and a denominator. The preview item already carries FrameRateNum and FrameRateDen, so I pass those and drop the two constants. The ConverterVideoEncoder implementation still needs a check that it reads these arguments as numerator and denominator and does not take them as estimation modes.

The start routine resets m_bAbort but never m_outputPageData.ErrorDuringEncode. So one failed run leaves that flag set for every run after it. I clear it at the same point as m_bAbort.

Adding the progress item is queued with Dispatcher.BeginInvoke. That lets the worker go on before m_processedItems holds the entry. I switch to Dispatcher.Invoke so the worker waits until the item is added. The catch is that the UI thread must never block on the worker while this runs, or the two will deadlock.

Tests should pin three things. A clip with a non-integer rate, such as 30000/1001, reaches the encoder with those exact values. A run after a failed run starts with ErrorDuringEncode false. Each clip's progress item exists before its encode begins.